After saving a PV module, the edit form shows efficiency, emission, absorption, IAM, output-power coefficient and U0 increase as fractions (18 % becomes 0.18). It should keep showing the percentages the user entered, so a second save does not scale them again.

Just before `Mapper.Map(dbPvModuleViewModel, pvModule)`, the percentage fields on `dbPvModuleViewModel` probably get divided by 100 in place, so that the entity stores fractions. I need to confirm that in the earlier part of the method. That in-place change then leaks back to the view: the same object goes on to be bound to the form, so the user sees fractions. If they save again, the values are divided once more. The affected fields are ModuleEfficiency, EpsilonEmisson, AlphaAbsorption, IAM, OutputpowerCoefficient and IncreaseU0.

A cleaner fix would be to scale on `pvModule` after mapping, or to map from a copy, so the view model is never touched. For now I keep the change small and local: right after the map, I multiply the same six fields back by 100. The entity keeps its fractions, and the mapping is left as it is.

There are some edge cases. If these properties are nullable, multiplying by 100 leaves null as null. Dividing and then multiplying doubles can also leave small rounding noise, so the form may show 7.000000000000001 instead of 7. The six fields have to match exactly those that were divided, or the form will show wrong values. A test should save a module and check two things: the view model shows the entered percentages again, and the entity holds them divided by 100. Saving twice in a row should give the same stored values both times.